In the hidden-quest reward code, the prize-summary list is named `parts0`. The name says nothing about what the list holds. Similar opaque locals show up across the mod. The fix is a purely readability-driven cleanup: rename them to say what they contain, with no change in behavior.

When a hidden quest def reaches this branch, it first writes the "done:" marker to Got, which makes the def exhausted from then on. It then loops over d.Prizes, granting each one through Meta.GiveItem, marking it with Equipment.MarkGranted, and adding a display string to a list called parts0. That string is the name plus " x" and the count whenever Count exceeds 1. Finally the list is joined with " и " and returned. The name parts0 looks like a leftover scratch identifier and hides the fact that the list holds the prize names shown to the player. I'm renaming it to prizeNames. That is more direct than adding a comment and matches the other renames going in alongside it, such as sb becoming names, hp becoming lp, and toShip becoming fromPlayer.

Nothing else changes. The done marker is still written before granting, the per-item grants are untouched, and the separator and the count formatting stay identical. A test should pin down that GiveReward for a def that reaches this branch returns the same joined string as before, and that Got still ends up containing "done:" plus the id.